Two tests, the session test for a channel build's login and exit and the shop test for recharging through the SDK, each carry their own copy of the steps to switch the game into a channel build, start again from the splash screen, and then put everything back. The copies have already drifted: the shop test does not clear a pending quit request, while the session test does. I want one shared way to run a test inside a channel build, so the setup and cleanup stay the same in every test that needs it.

Right now SessionTests has a private Restart that calls ToStart, changes to "SplashScene" and settles the player. ChannelBuildLogsInEntersAndExitsThroughTheSdk reaches into SDKTools through reflection for the private static s_channel field and sets it to "10000009_ADSESSION". In its finally block it clears Application.quitRequested, sets the channel back to "00000000_ADWUYOU", nulls SuperSDKUnity3D's androidJavaObject and restarts. The shop test repeats almost all of this by hand but leaves out the quitRequested reset. Any new channel-build test would copy it a third time.

I'll move Restart into Harness as a public helper and add InChannel(channel, action) there. It sets the field, restarts, runs the action, and in a finally always does the full cleanup, including the quitRequested reset. That way an exception thrown by an assertion can't leave the next test in a channel build or with a stale SDK object. The session test then shrinks to a lambda passed to InChannel("10000009_ADSESSION", ...), and its reflection import goes. The old flow called ToStart before setting the field. The helper sets the field first and lets Restart call ToStart. That is probably harmless, but the ordering still needs a look.

The shop test keeps an inner try for its own payment flags, because those are specific to that test and don't belong in the shared helper. The existing assertions stay the same and serve as the check. For the session test that means the channel start page is found, the showFloatButton call is made, the saved user name is "10000009_ADSESSION:default", and Escape requests quit. After each test, the next one should start from the own-account build.